On Matrix sites, a search currently treats only the clinic's own office as "clinic" exercises and knows nothing of the facility tree. Exercises owned by offices above the clinic, such as a region or corporate office, should be grouped with the professional library. Turning off the clinic set then hides only the clinic's own exercises. Turning off the professional set also hides those from parent offices. Results should match how a Matrix organisation shares exercises down its hierarchy.

The existing stretch-search test sets Office to EAST and gives one exercise that office's code. It checks that clicking ABClinic drops "Clinic Stretch" and leaves the two library stretches. Nothing covers an exercise owned by a parent office, so whatever the search does with a code like REGION is unpinned, and probably wrong. I am treating the upper offices as part of the professional set because they are shared from above rather than the clinic's own work. Making them part of the clinic set would hide an organisation's shared exercises whenever the clinic's own set is turned off.

The test needs a facility tree in the database, so it calls the shared Facilities() helper (EAST under REGION under CORP) before adding a second exercise coded REGION. It should pin down three states. With nothing turned off, all four stretches appear. Turning off ABClinic leaves the region exercise alongside the library ones. Turning off ABProfessional as well removes it. The search code that builds the office filter still needs a look. It has to walk up the Facility table by ParentId from the current office rather than comparing against a single code.